The generic list query in the data-access base class ignores its isAll argument and passes "SNO=:SNO" as the sort order. Because the order text is appended raw after a space, this produces broken SQL. Unfiltered list queries should return all rows, correctly ordered by the configured column.

Right now the SQL builder appends the order text after a single space and expects callers to include "ORDER BY" themselves. The comment near it says the order text must carry its own keywords, so a bare column name would come out as a dangling column name. The SelectList(isAll, out, ref) overload makes it worse: it hardcodes true for isAll and passes "SNO=:SNO" in the order slot. That looks like a where clause in the wrong argument, and the statement it produces is invalid. I'll have the builder emit " ORDER BY " itself, so order means only the column list. The overload will then forward isAll as given and pass null for both the where clause and the order.

The other option is to keep the raw append and make every caller prefix ORDER BY. But the new comment will treat order as a plain column, and one convention is less error-prone. Empty or null order must still skip the clause, and the existing IsNullOrEmpty guard handles that. I still need to check every caller that passes order text, because any that already include "ORDER BY" would now get it twice, and those have to change too. Tests should cover four things: the generated SQL for a column-only order, no ORDER BY when order is null, isAll being honoured by the overload, and the overload no longer producing SNO=:SNO.